The editor view contracts, meaning the main view interface and its IntelliPrompt, scroller, searcher and text-change-action companions, currently sit in the Primitives namespace. Consumers who want to drive a SyntaxEditor view programmatically therefore have to import an implementation-detail namespace. These public contracts should live in the main SyntaxEditor namespace, next to the control, while the EditorView class itself stays where it is.

Today EditorView, which stays in the Primitives namespace, implements IEditorView, IEditorViewIntelliPrompt, IEditorViewScroller, IEditorViewSearcher and IEditorViewTextChangeActions, each fully qualified under SyntaxEditor.Primitives. I am redefining these interfaces in the QuaneniaSoftware.UI.Xaml.Controls.SyntaxEditor namespace, along with related types such as EditorViewSelectionEventArgs, EditorViewSearchEventArgs and IEditorViewLineCollection. Once that is done, the class declaration has to name the new locations. I keep the fully qualified form rather than adding a using directive. Inside the Primitives namespace a short name could still bind to a leftover Primitives type, and the explicit names make it clear which contract is meant.

The old Primitives copies have to be deleted. If they stay, both sets of names resolve, and short names in explicit interface implementations bind to the old Primitives copies. Any explicit member implementations in the other partial files of EditorView probably need their qualifiers updated too, and that still needs a look. Every other reference to the old names across the project also needs checking. A useful test is a compile-level check that an EditorView instance is assignable to SyntaxEditor.IEditorView and to each companion interface. Event args built from a view should also report that same view back.